ScPolyline's public method for replacing its vertex list is named SetForeignXData. It is also the name of the overload that takes segment widths. Call sites read as if they set extended data, which makes geometry code misleading and easy to misuse. The method should have a name that says it sets the vertices.

Today ScPolyline has a public SetForeignXData that takes an IEnumerable<ScPoint>. It clears _vertices, refills it and raises geometry-changed. Another SetForeignXData takes the segment widths. The constructor and callers such as MakeClockwiseCommand and PolylineCornerTransfer call both back to back, and only overload resolution tells them apart. Anyone reading "SetForeignXData(vertices)" beside "SetForeignXData(segmentWidths)" can't tell which sets geometry. The constructor comment about ordering before bulges depends on that distinction too. I'll rename the point overload to SetVertices. I won't rename the widths overload in this pass, which keeps the scope to the vertex setter.

The signature is public, so every caller has to switch: the constructor, AlignmentBuilder, FilletSegment, AdjoiningParcelExecutor, BoundaryCleanup, the parcel rotation command, MakeClockwiseCommand, PolylineCornerTransfer and ParcelLabelSynchronizer, including the comment there that names the method. Other files probably call it too and still need a look. Behaviour should stay the same, so existing tests should pin down that vertices are replaced and that constructing with bulges still keeps them.